The graph dialog's plot type for a plain linear-X against linear-Y plot is named "Normal". That name says nothing about its axis scaling, unlike the other plot types. It should be named for what it plots, and the dialog should start with that plot type as its default.

DlgGraph starts with PlotType set to PlotTypes.Normal. Its plot-type switch treats Normal as the case that turns on the X major and minor grids and the Y major grid, and keeps the Y tics off the opposite side. The enum member is probably being renamed to LinearVersusLinear wherever PlotTypes is declared, so both references here have to follow. I rename rather than alias, because keeping Normal would leave two names for one plot type in the switch. Every other use of PlotTypes.Normal in the project still needs a look, along with any stored settings that may hold the old name as text.

I am also pulling in the RalleTra.TestPlugins.DataProcessing namespace. That is where the new PlotSettings and SettingsForm for the Auto Level Control bands live, which DlgGraph will use. The behaviour under the renamed case must not change. A test should check that a new DlgGraph defaults to LinearVersusLinear and that this case still sets up the same grids and tics.